Some toolbar radio buttons in the PDF viewer never get their state updated. Loops meant to reach each radio button silently skip every item, so the visible selection can drift from the viewer's actual mode. The radio buttons these loops reach should be updated.

Both loops walk `toolbarItems.toolbarItems` and try to get a container with `toolbarItem.View as SfToolbarItem`, then check whether `container.View` is a `RadioButton`. An item's `View` is probably the control itself, such as a `RadioButton`, not another `SfToolbarItem`. If so, the `as` cast yields null, the `container != null` guard fails, and the radio-button branch never runs. Nothing throws, which is why the bug stays hidden. The fix is to use the `ToolbarItem` from the loop directly as the container. Its `View` is what the existing `RadioButton` pattern match already expects, so the bodies of both branches stay as they are. I keep the null check as a cheap guard. I do not try to unwrap further, because `DisposeItem` and `EnableOrDisablePrintButton` already treat `ToolbarItem.View` as the real control.

The same wrong cast appears at the same spots in at least two sibling toolbar files, so I fix them all together. Otherwise one platform or toolbar keeps failing quietly. A test should run the method that walks these items on a toolbar holding a `RadioButton`. It should assert that the button's checked state actually changes, which it never does today.